The modal-window code in NavigationService uses short, cryptic pattern-variable names (sv, mInstance, mViewModel) when it clamps a modal's height and when it handles the window closing. Someone reading the dismiss path has to decode them before they can follow what happens to the modal and its view model. The names should say what each value is, in line with the naming cleanup in the related services. Behaviour must not change: resizing, cancelling the close, dismiss callbacks, breadcrumbs and logging should all work exactly as before.

Two places in NavigationService unwrap the active modal window's content. The first is the sizing logic. It checks whether `_activeModalWindow.Content` is a ScrollView whose content is a UserControl taller than the clamped height. If so, it sets that control's Height to the clamp. The second is the closing handler. It returns early, without setting Handled, unless the content is a ScrollView holding a UserControl whose DataContext is a BaseObservableModalViewModel. After that it checks CanDismiss, calls OnDismiss on the view model and on the control if it implements IDismissibleModal, and records a breadcrumb and a log line using the control's type name. All of this works. The trouble is only the names sv, mInstance and mViewModel, which make the dismiss sequence harder to read than it needs to be.

I'll rename them to scrollView, modal and modalViewModel in both blocks and change nothing else. The pattern variables live in separate blocks, so the same names in each place do not conflict. The "is not … return" form in the closing handler still leaves them definitely assigned afterwards. One thing I still need to check is that nothing in the enclosing methods already declares a local or parameter called modal, scrollView or modalViewModel. If something does, the new pattern variable would clash with it or shadow it confusingly. The renames in BannerManager, UpdateManager, LocalSettings and NotifyIcon follow the same intent in their own files.

This is a pure rename, so tests should confirm that nothing moved. A modal whose CanDismiss is false must stay open. A dismissible modal must have both OnDismiss hooks called. The breadcrumb "from" value and the "Hide Window Modal" log must still carry the control's type name. Content that is taller than the clamp must still be shrunk to it.